The text layout code in UIText is harder to read than it needs to be. Line and word splitting is written with an unusual idiom that indexes into a string literal to get a char. The unwrapped branch also keeps its running line width in a variable with an opaque name. Behaviour should stay exactly the same. The goal is to make this part of the class easier to follow and maintain before anyone works on it further.

UIText splits text into lines and then each line into words in both layout paths: the wrapping branch and the unwrapped else-branch. In every case the separator is written as "\n"[0] or " "[0]. That works only because indexing a string literal yields a char, which then picks the char overload of Split. It is noise, and a reader has to stop and work out why. Char literals '\n' and ' ' select the same overload and split the same way, so empty segments from consecutive spaces or trailing newlines behave exactly as they do now. I'll change all four call sites so the two branches stay consistent.

In the else-branch, l1 accumulates the toNext of each character found in characters, plus height/2f per word except the last. It feeds maxLength and l.length. I'll rename it lineLength and keep the arithmetic and the comparison with maxLength untouched. I'm deliberately not restructuring the loops or merging the two branches; this is purely a readability pass. A separate file drops its unused System import alongside this, and nothing here depends on it. A test could lay out multi-line text with repeated spaces in both modes and check that the word arrays, line lengths and yStart values match before and after.